The property setters in our mobile view models (IntroText, CommandLabel, ResendCodeCommandLabel, ValidateCodeLabel, ValidationCode, ValidationCodeHint here, and ViewTitle elsewhere) take the return value of RaiseAndSetIfChanged and write it back into the backing field. The helper already stores the value through its ref parameter, so the extra write is redundant, and it ties the code to whatever the helper returns. The setters should rely on the helper alone, keep raising change notifications as they do now, and leave ValidationCode's command re-check in place.

Each setter in this view model does the same thing. It calls this.RaiseAndSetIfChanged(ref field, value, () => Property), which gets the backing field by ref, and then assigns whatever the call returns back to that same field. The helper is the thing that updates the field and raises the notification, so the outer assignment adds nothing at best. At worst it is a hidden dependency on the helper's return type. If the helper ever returns something other than the stored value, such as a changed flag or nothing at all, these lines either stop compiling or put the wrong value in the field. I would rather have setters that depend only on the by-ref contract.

So the fix is to drop the assignment and keep the bare call. I will not switch to setting the field by hand and then raising the notification myself. That would copy the equality check the helper already does and could raise events when nothing changed. The ValidationCode setter also calls CanExecuteValidateCodeCommand() after the update. That call stays and still runs after the field holds the new value, so the command's can-execute state keeps following the code the user typed. The getters stay as they are.

The same pattern is in other view models, such as the ViewTitle setter, and probably in more places. I need to search the whole solution for any setter that assigns from RaiseAndSetIfChanged, so that none are left behind to break or behave differently. A test should check three things. Setting a property updates its getter. It raises PropertyChanged exactly once with the right property name. Setting the same value again raises nothing. For ValidationCode, the test should also check that the validate command's can-execute result is re-evaluated after each change.